In the facing-page and facing-page-continuous display modes, take a row whose left page is much shorter than its right page. When I scroll down so that the short left page is entirely above or below the viewport, the right page jumps sideways. It loses the gap between the pages and lands where the gap should have been. The right page should stay at the same horizontal position whether or not its neighbour is vertically in view, so that scrolling does not make the page jitter left.

In the non-cover facing-page layout of PageLayout, the right page's destinationX depends on leftVisible. When the left page is visible, the code adds _HorizontalSpace plus leftWidth. Otherwise it adds only leftWidth, and the comment claims the gap is "already part of destinationX". That claim is wrong when the left page is hidden only because it scrolled out vertically. Its column still exists, so it still takes up leftWidth and the gap. The continuous-mode branch has the same conditional: it adds _HorizontalSpace only if leftVisible. The cover layout already adds the gap unconditionally, so its right page does not jump. Its comment currently contrasts it with the non-cover layout and will need rewording to say it behaves the same.

The fix is to always add _HorizontalSpace + leftWidth in both non-cover branches, matching the cover layout. I could instead patch destinationX further up for the hidden case. But the unconditional sum is simpler and removes the special case entirely. One thing still needs checking: that destinationX and leftWidth really carry the left column's offset and width when leftVisible is false. The expected test position suggests they do, but I should confirm against the code above. PageLayout2 has the same conditional in its two matching spots, with _xDistanceBetweenPages and width1, and it needs the same edit.

A test should build a facing row with a 300×100 left page and a 300×1500 right page at scale 1, in both FacingPage and FacingPageContinuous modes. It scrolls first to a Y where both pages show and checks the X positions 95 and 405. It then scrolls to a Y past the short page and checks that only page 1 remains, still at X 405. A matching test for PageLayout2's LocatePages should do the same.